The recipe form decides between English and Swedish text by comparing the user's language setting against a set of constants whose names suggest string values, while the calendar control uses a different set of names for the same choice. Nothing ties either set to what the setting actually holds, 0 for English and 1 for Swedish, so the captions and messages can fail to appear in the chosen language. The form also loads its picture eagerly, so a missing default image can break opening it. Language choice should be consistent and reliable, and the form should open cleanly.

Right now every language branch in frmRecipe is a Select Case on objUserInfo.Sprak with arms ReturnStrings.engelsk and ReturnStrings.svensk. That pattern covers the captions in Load, the window title for a new or edited recipe, every validation MsgBox in the save path, the status text on frmMain, the replace-picture and delete-picture questions, and the title and filter of the open dialog. The calendar control does the same job with Sprak.Engelsk and Sprak.Svensk. Two unrelated sets of names describe one setting, and the name ReturnStrings hints at string constants compared against a value that holds 0 for English and 1 for Swedish. If those do not line up, probably no arm matches, and because none of these Select blocks has a Case Else, the form silently keeps its designer text and shows no warning at all when validation fails.

The cause is that the meaning of the setting's values lives nowhere in code. I want one small enum, enumSprak, with Engelska = 0 and Svenska = 1, documented as the values objUserInfo.Sprak holds. Every arm in this form moves to enumSprak.Engelska or enumSprak.Svenska, and the calendar control moves to the same enum so the project speaks with one name. I could compare against bare 0 and 1, as the new registration form does, but literals scattered through a dozen Select blocks are exactly how the meaning drifted. A shared enum keeps the numbers in one documented place and still compares directly with the stored integer.

The second issue is the picture box. New recipes, recipes with no image file, and the delete-picture button all call picRecept.Load on rcpdefault.jpg, and an existing recipe calls Load on its own jpg. Load reads the file on the spot and throws if it is missing or unreadable. For the recipe's own image the code checks FileExists first, but nothing checks the default image, so a missing rcpdefault.jpg can probably break the form during Load. Setting ImageLocation instead points the box at the same path and lets a bad file show the control's error image rather than raise. I keep the FileExists branch and the bDeleteImage and txtPicture handling exactly as they are; only how the image is pointed at changes.

Edge cases: a Sprak value other than 0 or 1 still falls through every Select and leaves designer captions and skipped messages. That is no worse than today, and the calendar control already documents that other languages keep designer captions, so I don't add a Case Else here. The save path still sets bSaveOK = False before the Select and moves focus after it, so validation still blocks the save even if no message shows. Because ImageLocation may load lazily, code that later reads picRecept.Image right after assigning a path deserves a look.

Beyond this form, any other place that still refers to ReturnStrings.engelsk/svensk or Sprak.Engelsk/Svensk needs moving to the enum, and once nothing uses them the old constants probably can go. The calendar's use of Day(...) and frmMain's references to itself by class name are being tidied at the same time; those are separate from this form.

A test should set Sprak to 0 and then 1, open the form both as a new recipe and for an existing one, and check that the window title, labels and dialog title come out in English and Swedish respectively. It should check that an empty title or missing category produces the matching-language message. It should also rename rcpdefault.jpg away and confirm the form still opens, with ImageLocation pointing at the expected default path.